The rookie card view no longer compiles against the current shared enums. Handed and Position now use short codes, and the extensions namespace it imports is gone. Without a build fix the app cannot ship, and the card's handedness and goalie display must keep working.

The rookie card compares Rookie.Handed against Handed.Left to print "Left" or "Right". It also checks Rookie.Position against Position.GK to hide the defense rows for goalies. Both enums now use abbreviated members. The player and draft code elsewhere already uses Position.LW, C, RW, D and G, so the matching names are Handed.L and Position.G. The mapping stays one-to-one: L still reads as "Left", anything else as "Right", and goalies still hide lblDefense and lblDefenseUnlock. The user-facing text does not change.

The LANTALIO.Extentions import has to go. I also expect Notification to become ambiguous once the Hockey_Legacy_2 namespaces are in scope. Other views handle this with an alias to LANTALIO.Notifications.Notification, so I add that alias rather than fully qualifying each use. A test, or at least a manual check, should confirm that a left-handed rookie shows "Handed: Left" once revealed, and that a goalie rookie hides the defense rows.